When two HistoricalData entries are merged, the empty fields of the first entry never get filled from the second. Null primary keys, descriptions, details, binary data, secondary keys and timestamps stay null. Merged report rows therefore lose information. Separately, sorting report values by Value comes out in the opposite order to the one requested: ascending when descending is asked for, and the reverse. Both should behave as the names imply.

MergeWith calls MergeObject(this.X, item.X) for each reference field. MergeObject takes two object parameters and, when first is null and second is not, assigns second to its local parameter. That assignment only changes the local copy, so the caller's field never changes. The whole null-filling part of the merge does nothing. Only the Value-style numeric fields, which are assigned directly, actually merge. I'll make MergeObject a static generic that returns the chosen value, first unless it is null and second is not. Each call site then assigns the result back to its property. A generic keeps the property types intact without casts. A ref parameter would not work, because these are properties and C# can't pass them by ref. If both values are null, null stays, and a non-null first value is never overwritten.

In the comparer further down, when _desc is true, the code returns aux1.Value.CompareTo(aux2.Value). That is ascending order, so the branches are swapped. I'll switch them so that descending compares aux2 to aux1. The tie-breaking path after a zero result stays as it is.

Tests should cover the following. Merging an entry whose Description or PrimaryKey is null with one that has values fills them in, and existing non-null values are kept. Sorting with _desc set yields the largest Value first, and without it the smallest first.